Some names in the roasting code are misleading. The local index for the enabled "COOLING" digital write has a "TP" prefix it doesn't need. In CalcRatio, the variable holding the TP value is called charge_val. The axis-extension arithmetic also has a pointless division by one. The code should be tidied up so names match what they hold and nothing behaves differently.

When cooling starts, the code finds the enabled SetDigWrites entry labelled "COOLING". It stores the position in TPcoolingIndex, sets ValWrite to "ON" and ReqWrite to true, and passes CommandOn to SetToggleButton. The "TP" prefix suggests a link to the turning point that this lookup doesn't have, so I rename the variable to coolingIndex. Separately, when Time_min reaches axisX.MaxValue, the step is computed as (int)((Time_min - axisX.MaxValue) / 1) + 1. Dividing by 1 changes nothing, so I drop it and keep the int cast and the +1. The axis still grows by at least one unit.

I'm keeping this purely cosmetic and not touching the FindIndex predicate or the logic around it. In CalcRatio in the other file, charge_val is filled from txtTPVal and txtTPValb, so I rename it tp_val there too. charge_time stays as it is, because only the value was mislabelled. A quick check that the axis still extends the same way and cooling still toggles is enough.